During a Bluetooth LE sensor scan, devices that never finish discovery within the wait window keep their GATT connection open, because nothing closes it when the wait times out. Separately, the per-device discovery callback can throw when it sees an address it does not know, and each discovered device holds the UI thread for two seconds before disconnecting. Devices that never respond should be released after the timeout, unknown addresses should only be logged, and the delayed disconnect must not block the UI thread.

Right now the scan starts a GATT connection for every device with `ConnectGatt(_context, true, _callback)` and ignores the `BluetoothGatt` it returns. It then waits up to 10 seconds with `WaitHandle.WaitAll` on every discovery event and also ignores the result. When a device is silent, autoConnect is true, so its pending connection probably stays open after the scan has moved on. I need that handle. I'll keep each returned gatt paired with its `AutoResetEvent` in a local dictionary. If `WaitAll` returns false, I go through the pairs and call `Disconnect` and `Close` on any gatt whose event is not set, checking with `WaitOne(0)`. I also guard against a null gatt, since `ConnectGatt` can return null. Devices that did finish are left alone, because the callback closes those.

One catch: `WaitOne(0)` on an AutoResetEvent consumes the signal. That doesn't matter here because nothing reads the events again after the wait. The 64-handle limit on `WaitAll` and the fact that one silent device holds the scan for the whole 10 seconds are both still there. I'm not fixing those now.

In `SetDeviceDiscovered`, the code indexes `_discoverEvents` directly. That throws `KeyNotFoundException` for an unknown address, so the null check and log line after it never run. Using `TryGetValue` makes that check do what it was meant to do. The two-second delay before disconnecting currently runs through `RunOnUiThread` with `Thread.Sleep`, which freezes the UI. Moving it to `Task.Run` with `await Task.Delay` keeps the delay without blocking anything.

Tests should cover three cases. After a timeout, only the gatts that never signalled are closed. An unknown address produces a log entry instead of an exception. Discovered devices are still disconnected after the delay.